The data-access classes assign error numbers as bare literals such as 1L and 3L before looking up the message text. A reader cannot tell what a number means without checking the message table. The same code is copied across many classes, so a typo can pass unnoticed. Each error code should be referred to by a name that says what it means, and the numbers and messages callers receive should stay exactly as they are.

In this class, the create path catches the exception and switches on its message. "FK_Object_Images_Organisation" maps to 3L, and anything else falls to 1L. The update and delete paths always use 1L. Each of these values then goes to ModVariables.GetErrorMessage and VErr.SetErrorMsg. I want those literals to become named codes held in ModVariables, where the lookup already lives. ModVariables.ERROR_NO_SUCH_ORGANISATION replaces 3 and ModVariables.ERROR_UNKNOWN replaces 1. Both must be long-compatible so they fit lErrNo. A local enum or per-class constants would be simpler, but they would repeat the problem across every sibling class that shares these numbers.

Each constant must equal the literal it replaces, or callers would get different codes and messages. That is the main risk, because the same sweep covers other classes too, for location, person, designation, scale and verification-authority codes. The control flow stays as it is, and so does the update path, which still ignores the foreign-key cases. A test should force an organisation foreign-key failure and a generic failure, then check that VErr still reports 3 and 1 with the same message text.